The two `TryGetValue` overloads on this contract each carry their own copy of the string fallback that converts, for example, a stored "42" into an int. The copies have already drifted apart: the key-based read skips the fallback for an empty string, while the node-based read only skips it for a missing string. Reading a property by key should give exactly the same result as reading its node through the node overload, so callers get one consistent behaviour and future fixes land in one place.

Right now the key-based overload parses `Body` when no object is passed in, checks `obj.ContainsKey(key)`, and then runs its own try/catch. It calls `GetValue<T>` and, on failure, pulls the node's text. It converts that text with `TypeDescriptor.GetConverter` only when the text is not null or empty and `T` is a value type. The node overload does the same thing, but its guard is `sv != null`. So an empty string reaches the converter in one path and not in the other. That is the kind of drift duplication invites.

I'll collapse the key path into a single call to `TryGetValue<T>(obj[key])` after the null and `ContainsKey` checks, and I'll fold them into one condition. Anything else still falls through to `default(T)`. I'm not patching the key overload's guard to match, because that keeps two copies alive. The explanatory comments about JSON null and the "42" example move onto the node overload, where the logic will live. A JSON null value gives a null node, so `node.GetValue<T>()` throws inside the try, `sv` stays null, and the result is `default(T)`, which matches today's result. An empty string for a value type now reaches the converter. The converter probably rejects it for plain numbers, and that rejection should end in `default(T)`. For a nullable type it probably yields null. I should confirm the node overload's converter call is wrapped so a refusal does not escape.

Tests should pin down several cases, each through both the key and node entry points with the same results: "42" read as int gives 42, a JSON null gives default, a missing key gives default, "" read as int gives default, a number read as string gives null, and a null `obj` falls back to parsing `Body`.